The sound manager reacts to the farm levelling up, but it should react when an animal is fed. Feeding is a frequent action that should get audio feedback. Starting the game music should also work without saying whether it comes from the intro.

Today SoundManager registers HandleEvent for GameEvent.Type.FARM_LEVEL in Awake and unregisters it in OnDestroy. So its handler probably fires only on level-ups, never when an animal is fed. I'll point both the Register and Unregister calls at ANIMAL_FEED. They have to change together so the manager doesn't leave a stale subscription when it is destroyed. Level-ups still have other listeners, such as the tutorial helper and the events board, so dropping this subscription shouldn't affect them. HandleEvent's body still needs a look to confirm it does the right thing for a feed event rather than assuming a level-up.

PlayMusic(bool fromIntro) gets a default of false. Existing callers keep their behaviour, and a bare PlayMusic() takes the non-intro path, which plays "enterGameMusic" on the background layer. Tests should check two things. Raising ANIMAL_FEED should reach the sound manager's handler, and FARM_LEVEL should no longer reach it. PlayMusic() should behave the same as PlayMusic(false).